Visiting a friend's ship makes my own sail logos get replaced by the friend's. Loading friend data should leave the player's own logo collection untouched, so that after a visit the player still sees and uses exactly the logos they own.

Right now WarShipManager.LoadFriend copies the friend's "sailLogos" JSON into sailLogos_, which is the same list that holds the player's own logos. Everything else in friend loading already goes to separate storage: the suits, for example, go into warShipInfoFriendCache_ and stay out of warShipInfoCache_. Logos are the one piece that leaks into player state, and the existing comment even says so. The fix that matches this pattern is a parallel friendSailLogos_ list that LoadFriend fills instead of sailLogos_.

I still need to look at whoever reads logos while a friend's ship is on display. Those readers probably expect the friend's logos and currently get them by accident from sailLogos_. They need an accessor that returns friendSailLogos_. I also need to check whether CopyJsonToIntList clears the target list before filling it, so that a second friend visit does not carry over stale entries.

A test should load the player's data, then a friend's, and check two things: sailLogos_ is unchanged, and the friend's logos come back from the friend list.